Wooden and stone tools and weapons are broken. The weapon stats table, the hand's slot mapping and the attack animation switch are all keyed on "Iron" variants of each tool. The game's tiers are wooden, stone, gold and diamond, so wooden and stone items no longer swing or deal their intended damage. Hammers also have no hand slot at all. Every tier should work like gold and diamond already do: the right model and animation in the hand, and damage matching the stats table. Stone should sit between wooden and gold.

The table in this file maps each EBlockType to a WeaponInfo holding damage, weapon kind and a speed value. For every kind, from hammer through sword, it has four rows: Wooden, Iron, Gold and Dia. The tiers the rest of the game uses are wooden, stone, gold and diamond. The Stone types already appear in the hand's index table and in the animation switch, but not here. So a stone pickaxe held today finds no entry in this table. The Iron rows hold the second-tier numbers: 6 for the hammer, 4 for pickaxe, shovel, axe and bow, 5 for the knife, and 6 for spear and sword, all with 0.2f. Those numbers are what stone should get.

The fix in this file is a straight rename of each Iron key to its Stone counterpart. The damage, weapon type and speed values stay exactly as they are. I don't want to add Stone rows alongside the Iron ones. That would leave entries for a tier that nothing else should refer to. It would also keep the four-per-kind pattern from saying what the tiers really are. Keeping the values also keeps the progression intact: wooden at 0.15f, stone at 0.2f, gold at 0.25f and diamond at 0.3f. Damage likewise climbs from wooden to diamond for every kind.

The same stale naming sits in two other places, and fixing only this table would not be enough. The hand's indexTable lists IronSword, IronPickaxe, IronAxe, IronShovel, IronSpearTool, IronKnife and IronBow, but no Wooden entries. The bow case in its switch also keys on IronBow. By its own doc comment, ShowWeapon logs a warning and does nothing for types missing from that map. That means wooden items never reach a slot. Those Iron keys become their Wooden counterparts, with WoodenSpear taking the spear slot. Hammers have no slot at all, so I map all four hammers to slot 1 so they swing in the pickaxe's slot. I also update the doc comment to say so. The animation switch in the other file has IronShovel, IronAxe, IronPickAxe, IronHammer, IronKnife, IronSpear and IronSword cases, and these become the Wooden ones. I also fix the CWeaponController summary, which mentions an iron sword.

Spelling needs a look. This table uses WoodenPickaxe, while the animation switch writes WoodenPickAxe, StonePickAxe and DiaPickAxe. Likewise the index table uses the …SpearTool names for the higher tiers but WoodenSpear for the lowest. I'll keep each file consistent with the names it already uses, and check that these all resolve to the enum members I mean. Otherwise an item could still fall through one of the lookups.

After the change, I'll scan the project for any remaining Iron tool or weapon references. Recipes, drops or inventory icons might still name them, and they would either fail to compile or silently point at a type that never appears. The Arrow section and the rest of this table stay as they are.

A test should pin the end-to-end behaviour, not just the table contents. It should put a stone block with 200 health in front of the player, hold a WoodenPickaxe and tap twice, then check the health. Stone takes half a pickaxe's damage, so a wooden pickaxe (2) removes 1 per hit and 2 over two taps. Switching to a StonePickaxe (4) removes 2 per hit, so the expected health becomes 200 − 2·1 − 2·2. The test should also assert no errors were logged, which catches a missing slot mapping. Between taps, the test runs enough frames for the swing to finish.